Removing a culvert that splits a road leaves the data wrong. The two road pieces are merged and the new length is set, but the surviving road keeps only its old geometry. The receiving culvert's sediment values also disagree with the roads that remain. After removal, geometry and SED totals should match what is on disk.

In the culvert-removal branch, I add both segment shapes to pSumGeomBag and call pTopoOp.ConstructUnion. I then copy segment 1's length onto segment 0, queue segment 0 in m_pRefresh, and call RecalcSed on segment 0's CULV value. Only after that do I delete pSegments(1) and pOldCulv. The union result is never assigned back, so the stored polyline of segment 0 stays short even though its length field says otherwise. RecalcSed also runs while the redundant segment and the old culvert still exist. It probably sums SEDPROD over roads pointing at the culvert, so the segment about to be deleted distorts the result.

I'll assign pTopoOp to pSegments(0).Shape right after the union. I'll move the RecalcSed call below both deletes, so it sees the final set of roads. A test should create a culvert on a road and then remove it. It should check that the road count returns, the surviving road spans both pieces, and every culvert's SED equals DELPOT times the summed SEDPROD of its roads. The displayed total should match too.